The lightning shield's bolt points wrong for targets on one side of the zeppelin. A target to the left gets a bolt that is mirrored to the right, so the strike visibly misses. The bolt should aim at the target it hits, whichever side that target is on.

Right now the rotation comes from Vector2.Angle between the zeppelin-to-target vector and straight down (0, -1). That angle is unsigned and runs from 0 to 180, so targets mirrored left and right of the zeppelin give the same value. The bolt is then rotated by Quaternion.Euler(0, 0, angle), and one side always ends up wrong. The existing comment already names the limitation but does nothing about it.

The least invasive fix keeps Vector2.Angle and negates the result when the target's x is less than the zeppelin's x. Vector2.SignedAngle would be an alternative, but the side check makes the intent obvious. I still need to confirm the sign convention matches the bolt's sprite orientation. A target directly below, with equal x, keeps an unnegated angle of 0, which is fine. Damage application stays as it is. A test should place a house left of and right of the zeppelin and assert that the bolt rotations have opposite signs.